The leave detail CSV export writes the employee name in "Last, First M" form without quoting it. The comma in the name splits it across two columns, so every following field shifts and the row no longer lines up with its header. The name should stay in one column.

Today ToCsvString appends each field but the last followed by a comma, with no quoting at all. Its doc comment already admits that a comma inside a name or comment splits the column. EmployeeName is probably built as "Last, First M", so it always contains a comma, and every row is broken rather than an occasional one. Comments only break a row when a comma happens to be typed into them.

The fix I'm choosing is small: wrap EmployeeName in double quotes. The other alternative would be a general CSV escaping helper for every field. That would also quote Comments and double any embedded quotes, but it changes the output for every column, and consumers may not expect that. Quoting only the name fixes the common case. I'll leave the comma risk in Comments alone for now and update the doc comment so it says exactly that. A test should build a LeaveDetail and pin the whole line, including the quoted "Doe, Jane Q" and the unquoted fields around it.